Enum values set on items inside nested settings (pivot table columns, conditional formatting rules, Kanban columns, grid columns and editing, validator rules) reach the client as bare member names such as "Sum" or "Sixteenpx". The client's enum lookup is keyed by type-qualified names like "PivotTableColumnSummary.Sum", so these values are never resolved. They should be sent type-qualified, both at initialization and on later updates, so they take effect.

For nested setting objects, the ones serialized as {"properties":{...}}, enum members come out as their plain names. That is true whether the object is part of the initial properties or is re-sent through setPropertyValue after a collection changes, as with conditionalFormatting. But the initComponent call also ships a lookup table whose keys are qualified, for example "PivotTableColumnSummary.Sum":"sum" and "ValidatorRuleType.Email":"email". A bare "Sum" therefore probably never matches, and the widget gets a value it does not understand. Top-level enum properties such as designerPosition and headerPosition already arrive in their client form ("near", "top") and should stay as they are. So the fix belongs in how nested objects write enums: emit "TypeName.Member" so the client table can translate them. The table already exists, so I'd rather not start lowercasing or mapping values on the server side.

The change touches the shared nested-object serialization, so every widget that uses it is affected together. I'll update the expectations for pivot table, Kanban, grid and validator. Tests should pin down two things. First, the initial properties carry the qualified name, for example "summary":"PivotTableColumnSummary.Sum" and "mode":"GridEditingMode.Row". Second, the live-update payloads do too, for example "fontSize":"PivotTableConditionalFormattingFontSize.Sixteenpx" and "type":"ValidatorRuleType.ZipCode". Properties that are left unset must still be omitted, as for the #name rule, which has no type.